The OneDrive folder picker misbehaves when things go wrong or when folders are nested. If the initial listing request throws, the busy indicator keeps spinning and OK stays disabled, so the window is stuck. Sizing a folder that contains subfolders can read the wrong folder's pages. When the size scan fails, the window still hands back a path and capacity. Failures should leave the UI usable, sizes should be correct, and a failed scan should return nothing.

In the listing path, the catch around the request calls PresentServiceException but nothing else. LoadingIndicator.IsBusy and OKBtn are normally reset when the listing worker completes. Here the worker never starts, so that reset never runs. The catch block itself has to clear the busy state and re-enable OK.

The size scan fetches each item by ID and assigns the result to the shared folder field, the same field LoadFolderFromPath sets. ProcessDriveItems recurses into child folders, and each recursive call overwrites that field. When control returns to the parent, it continues paging through whichever folder was fetched last. I'll make the fetched DriveItem a local in that method. Each level then keeps paging its own children. This probably also stops the scan from clobbering the folder the view is showing, but I still need to check what else reads the field.

On errors: HandleFolderInfoError signs out and uses the dispatcher to show a dialog and close the window. The completion handler ignores e.Error and goes on to trim the path and report capacity. I'll have HandleFolderInfoError set a sizeScanFailed flag, call it when e.Error is non-null, and return early after the UI reset if the flag is set. That covers failures reported through the worker result and failures handled inside the scan.

Tests should cover three things. A throwing listing request leaves the indicator idle and OK enabled. A nested tree sums every level exactly once. A failed scan returns no path or capacity.